The scan-reading code in the ProteoWizardDataReader namespace spells out some type names in full (the interop exception type caught on retry, and the energy-level enum used when building a scan description). Other types in the file are written by their short names, so this mix is harder to read. The goal is shorter, consistent names with no change in behaviour.

Right now the retry loop around ReadCurrentScan catches System.Runtime.InteropServices.SEHException by its full name. It counts down retryCount and, once that runs out, wraps the error in an InvalidOperationException saying "Could not read scan number {0}". Further down, the ScanDescription constructor is passed Nonlinear.RawDataReader.Interfaces.EnergyLevel.All in full, while ScanDescription, ISingleBinScan and similar types are used by short name. So there is no bug here, only noise. I want to write SEHException and EnergyLevel.All so the file reads one way throughout.

This relies on the file importing both namespaces. I think it probably does already, since nothing else in the project needs to change for this. I still need to check the using directives at the top, and add any that are missing. I also need to make sure no other EnergyLevel or SEHException type is in scope, because that would make the short name ambiguous or bind it to the wrong type. A build that compiles cleanly pins down only the ambiguity, not a wrong binding. The retry count, the exception message and the values passed to ScanDescription stay the same, so the existing reader tests should keep passing as they are.